The title screen's fade and movement code is cluttered with explicit float casts on every alpha calculation: splash fade up and down, splash text, the space background, the title outline, the name move-up and the shop button slide-in. The values being divided are already floating-point timers, so the casts add noise, make the state machine harder to read, and suggest a type concern that does not exist. Please tidy these calculations so they read plainly. Every fade and slide must look exactly as it does now, with no visible or timing change at all.

In `TitleScreen`'s update state machine, each state counts a timer down toward zero and turns it into a 0-to-1 value that drives a sprite's alpha or a lerp between positions. Every such expression casts both the timer and the duration to float first. Examples are `(float)m_idleTimer / (float)m_splashFadeUpTime` and `1.0f - (float)m_moveTimer / (float)m_titleMoveToTargetTime`. The casts are the only thing I want to change.

First I need to be sure the casts do nothing. Each numerator is set just above its use from a `Mathf.Max` call on floats, for example `m_idleTimer = Mathf.Max(0.0f, m_idleTimer - uiDT)`. The same holds for `m_splashTextFadeTimer`, `m_outlineFadeInTimer`, `m_moveTimer` and `m_shopButtonTimer`. `Mathf.Max` with float arguments returns a float, and those assignments would not compile into an int field. So all five timers are floats. That means each division is already float division, whatever the declared type of the duration fields (`m_splashFadeUpTime`, `m_splashTextFadeUpTime`, `m_splashFadeDownTime`, `m_spaceFadeInTime`, `m_outlineFadeInTime`, `m_titleMoveToTargetTime`, `m_shopButtonMoveInTime`). If a duration happened to be an int, C# would promote it, and the result would be identical. I don't need to check or change those declarations for correctness, though a quick look at them would be harmless.

I could add a small helper that computes a normalized progress value from a timer and a duration, and use it in all seven places. That would remove more repetition. But it would also change how the code reads more than this cleanup needs, and some sites use the fraction directly while others use one minus it. For now I am dropping the casts in place and keeping each expression's structure, including the existing parentheses.

I also have to check precedence. In `moveAlpha` and `shopButtonMoveAlpha` there are no parentheses around the division. `1.0f - m_moveTimer / m_titleMoveToTargetTime` still divides before subtracting, the same as the cast version, because a cast binds tighter than both operators. The parenthesized forms in `textAlpha`, `glowAlpha` and `alpha` stay as they are. Nothing else in the states changes: the `Hide(false)` calls, the `<= 0.0f` transition checks and the `UIUtils.SetAlpha` calls all stay as they are. A zero duration would still divide by zero exactly as before. That is a separate question I'm not touching here, but it could be worth a look later.

No other code has to change. The fields keep their types, and callers of these states see the same values. I should still search the rest of the class for other redundant casts on these timers, so the style is consistent. I'll only change them where the operand is clearly already float.

For verification, I would pin down each state's alpha at three points: when its timer equals the full duration, at the halfway point, and when it reaches zero. For example, `fadeAlpha` and `backAlpha` should go from 1 to 0, while `textAlpha`, `glowAlpha`, `alpha`, `moveAlpha` and `shopButtonMoveAlpha` should go from 0 to 1. Each state should still hand off at the same moment. Running the title sequence end to end and comparing it to how it looks today would confirm the fades and the title and shop-button motion are unchanged.